On the system settings form, many controls look live but do nothing. Key presses in the attachment, material quality, product kind and box colour text boxes have no effect. Mouse clicks on their matching lists do nothing either. The capsule logo import button does not open a picture, and right-clicking the capsule logo picture does not clear it. The same dead behaviour shows up in other parts of the form, such as the design picture buttons and the alloy list buttons. Users cannot maintain these settings lists or images. Every one of these controls should respond again, and each action should take effect only once.

In this part of frmSystem, the handlers have the right names and signatures. Examples are txtAnnex_KeyUp, lstAnnex_MouseUp, txtMQuality_KeyUp, lstMQuality_MouseUp, lstProKind_MouseUp, txtProKind_KeyUp, txtBoxColor_KeyUp, lstBoxColor_MouseUp, cmdCapLogInput_Click and picCapLog_MouseUp. None of them carries a Handles clause, though. Unless something calls AddHandler for them, the runtime never invokes them. The bodies themselves look intact. cmdCapLogInput_Click sets intInputKind to 2, so ofdPic_FileOk routes the chosen image to picCapLog. picCapLog_MouseUp clears the picture on a right click and leaves it alone for any other button. The KeyUp and MouseUp handlers on the list and text box pairs probably add an entry from the text box and remove the selected list entry. So the fault is the missing connection between each control and its handler, not the logic inside.

The same pattern repeats in the other partial files of frmSystem. Those include cboPicSave_SelectedValueChanged, txtProcedureDay_TextChanged, lvRequireOptions_MouseUp, cmdDesign1_Click and cmdDesign2_Click, picDesign1_MouseDown and picDesign2_MouseDown, and the btnHeJin/btnCiFen add buttons. I want to fix all of these the same way, so the form ends up consistent rather than partly wired.

I could hook the events with AddHandler in the constructor or in the Load handler. I could also re-wire them in the designer file. I prefer adding a Handles clause to each existing method. It keeps the connection next to the code it triggers, and a reader of any handler can see at once what fires it. It also avoids a long, separate wiring block that can drift out of step with the methods. Handles does require every referenced control to be declared WithEvents. The designer normally declares controls as Friend WithEvents, but I still need to confirm this for txtAnnex, lstAnnex, txtMQuality, lstMQuality, lstProKind, txtProKind, txtBoxColor, lstBoxColor, cmdCapLogInput and picCapLog. If any lacks it, the form will not compile.

The main risk is double wiring. If some other code still calls AddHandler for one of these events, adding Handles makes the handler run twice. A KeyUp that inserts an item would then insert it twice, and a right-click delete would run its statement twice. I need to search the whole form for AddHandler on these controls before relying on Handles. I will also wire the empty stubs, such as lstAnnex_SelectedIndexChanged, lstProKind_SelectedIndexChanged, txtMQuality_TextChanged, txtProKind_TextChanged, txtBoxColor_TextChanged, and lstBoxColor_SelectedIndexChanged with its empty Try. They do nothing today, so wiring them changes no behaviour, and it keeps every event-named method in the form treated alike.

Nothing in the method bodies needs to change. The signatures already match the event delegates. KeyEventArgs goes with KeyUp, MouseEventArgs with MouseUp and MouseDown, and EventArgs with Click, TextChanged and SelectedIndexChanged. This means the Handles clauses should compile once the WithEvents declarations check out.

To test it, I will open the settings form and, for each text box and list pair, enter a value and use the key that commits it. The value should appear in the list exactly once. Right-clicking a selected list entry should remove it. Clicking cmdCapLogInput should open the picture dialog and put the chosen image into picCapLog, not into the design pictures. Right-clicking picCapLog should clear it, while a left click should leave it unchanged. The design buttons, the alloy list buttons and lvRequireOptions should each be checked once in the same way, to make sure nothing fires twice.